The shim setters in the NationalInstruments.UI Fakes code copy `value` into a typed local, such as `action`, `shimDelegate` or `uncurriedValue`, and then pass that local to ShimRuntime. The local adds nothing and clutters many setters. The setters should register `value` directly, with registration behaving exactly as before.

Right now the `.ctor` setter for NumericCoercionModeArgs copies `value` into a local of the same type, `FakesDelegates.Action<NumericCoercionModeArgs, double>`. It then hands that local to `ShimRuntime.SetShimPublicInstance` together with the type, a null instance, the `.ctor` name, `void` and the `double` parameter array. The copy involves no conversion, because the local's declared type is the same as the property type. That makes it pure noise.

The fix is to pass `value` straight through. The same pattern appears in the other shim setters: static and non-public ones, Func returns, and the one with an explicit `System.Delegate` cast, which I keep. I'm applying the same change across all of those files. I'm leaving the setters that call Uncurrify alone, because they really do transform the delegate. In LegendItemCollection, one comment refers to "the local", so I'm rewording it to talk about `value` instead. The type arrays, names and binding flags stay exactly as they are. A test should check that a constructor shim set through these properties still intercepts construction: the delegate is called with the new object and 2.5, and the real constructor body is skipped.